In the anchor comparison view, the competitor series in the tension capacity and shear capacity charts do not plot properly. Each competitor anchor should show up as one bar or point, labelled with its name and brand and sized by its capacity, next to the main anchor's series. That lets users compare capacities at a glance.

Right now both chart-building loops create one DevExpress Series per entry in lstCompetitorObject. Each series gets a single AnchorCompareResultObject as its DataSource, with ArgumentDataMember set to "AnchorNameWithBrand" and the value member set to "TensionCapacity" in one loop and "ShearCapacity" in the other. The chart binding expects an enumerable source whose items expose those member names. A lone business object is not a list, so the series most likely resolves no points and the competitor bars come out missing or empty. The existing comment even calls out that a single object is used rather than a list, which points to exactly this mismatch.

The least invasive fix is to wrap each competitor in a one-item List of AnchorCompareResultObject. I keep the per-competitor series loop and the member names exactly as they are. Binding the whole lstCompetitorObject to one series would also work, but that would fold the competitors into one series and lose any per-series styling or legend entries the loop exists for. Both loops need the same change, and the comment should now say that a one-item list binds one point. A test or manual check should confirm that each competitor series in both charts holds exactly one point, with the expected argument text and capacity value.